The fight window's background shake effect is misspelled as "Snake" in its field and public method name (PlayBackSnake). This makes the code confusing to read and search. Rename it to "Shake" so the name matches what the effect does. Visible behaviour should not change.

FightWin keeps a Transition field, aniBackSnake, which it fetches with contentPane.GetTransition("backSnake"). The public PlayBackSnake method simply plays it. "Snake" is a typo for "shake": the effect shakes the background. I want the C# names to read correctly, so I'm renaming the field to aniBackShake and the method to PlayBackShake.

The string passed to GetTransition must stay "backSnake". That is the transition's name in the UI package, and changing only the code side would make the lookup fail. Renaming the asset as well would mean editing the UI project, which is out of scope here. Because PlayBackShake is public, any callers elsewhere in the project that still use PlayBackSnake probably need updating, and I still need to search for them. A quick check should confirm the background still shakes when the effect is triggered.